The custom marshaler wrappers spell the parameter and return types of their ICustomMarshaler methods as the framework type name `Object`. Elsewhere we use the C# keyword. These marshalers should consistently use the `object` keyword, so the wrapper sources follow one style and read uniformly.

The SSCopyTangentCMode marshaler, like its siblings SSBooleanMouseProc, SSChamferCMode and the FaceSelectionValue marshalers, declares MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData with `Object`. That means System.Object, so `object` is an exact alias. Switching the spelling changes no signature, and the ICustomMarshaler implementation still matches. Behaviour stays as it is. Null becomes IntPtr.Zero, a zero pointer becomes null, otherwise a non-owning SSCopyTangentCMode wrapper is built, the native data size stays 8, and both cleanup methods stay empty. I'm not adding a `using` alias or fully qualifying to System.Object. The keyword is the idiomatic form and needs nothing else in the file.

The same edit has to go across every marshaler wrapper, not just this one. I'll probably search the project for remaining `Object` uses in these classes. No behavioural test is needed. A clean build that still satisfies ICustomMarshaler is the check that matters.